Exporting Notes contacts to PST gives wrong or incomplete data. If the names folder is "VIMPeopleAndGroups", every contact view is opened under its hidden "($…)" name, even views like "Contacts". A view actually named "VIMPeopleAndGroups" gets no such treatment. Work addresses run together with no separators and leave out zip and country. Every email display name is the literal "Experwas". The business phone holds the generic phone number instead of the office number. When a contact fails to convert, it vanishes silently. Exported contacts should be accurate, and the user should see failures.

In the no-inbox branch, the view lookup decides whether to open the "($name)" form of a view. The condition is a long chain of negated equality tests on chk_folder[num, num + 1]. One term in that chain compares global_var.names_folder with "VIMPeopleAndGroups" instead of comparing the view name. As a result, whenever names_folder has that value, the whole negation is true for any view, so even "Contacts" is looked up with the "($" prefix and probably comes back empty. A view that really is named "VIMPeopleAndGroups" never gets the hidden form unless names_folder has that value. The cause is one wrong operand, so I change that term to test chk_folder[num, num + 1] like its neighbours and leave the rest of the condition alone. The comment above it then describes ten listed names plus "VIMPeopleByLastName". I could rewrite the double negation as a plain list or a set lookup, which would be easier to read. I keep the fix to the one operand so its effect is easy to check against the sibling exporter, which uses a positive OR chain and has the same mistake.

The work address is built by plain concatenation of officeStreetAddress, officeCity and officeState. That gives "1 Main StSpringfieldIL" and drops the officeZip and officeCountry values the code already reads. I want the five parts joined with ", ", skipping any part that is null or empty. That way a missing state does not leave ", ," in the text. string.Join over an array filtered with Where does exactly this, so the file needs System.Linq. I use the same join wherever contacts are written, so every export path produces the same address format.

The email display name is hardcoded to "Experwas" in both the normal path and the fallback catch. Every contact in Outlook then shows that name next to its address. firstName and lastName are already read at the top of the same try block, so they are in scope for both branches. I use firstName + " " + lastName in each, and the fallback with a single-space address keeps working.

The business telephone is set from phoneNumber, while the office phone value read from the document goes unused. I switch it to officePhoneNumber. Mobile stays as cellPhoneNumber.

The outer catch is empty, so any failure while reading items or building the contact just skips the document. Because mail_count is only incremented after AddMapiMessageItem, the skip also goes unnoticed in the count. I keep the skip-and-continue behaviour and keep the next-document fetch outside the try. I catch the exception and show ex.Message in a MessageBox, so the user learns that a contact was dropped and why. The dialog is modal and appears once per failing document, which matters if a view has many bad entries. Still, an explicit message is better than silent loss. The comment above the field reads is updated to say the catch shows the error.

The other contact exporters need the same corrections, so all paths agree: the view-name test, the address join, the display name and, where it applies, the phone mapping. Tests should pin down several things. With names_folder set to "VIMPeopleAndGroups", a view named "Contacts" must be opened unchanged, while one named "VIMPeopleAndGroups" must get the "($…)" form. The address should come out as "1 Main St, Springfield, IL, 62701, USA", and with empty middle parts there should be no doubled separators. The display name must come from the first and last names. The business phone must come from the office phone item. Finally, a document that throws must raise the message, not be added and not be counted.